The RS232 communicator with the payment terminal fails in ways nobody notices. If the serial port cannot be opened, constructing the communicator still succeeds. Checksum bytes that follow ETX are sometimes taken for ACK or NAK, or swallowed by flow control, so frames are dropped. When no receive callback is set, reading stops for good. The wanted outcome: construction fails loudly when the port cannot open, frames with any checksum value arrive intact, and reading keeps going while the port is open.

The constructor calls Init and ignores its result. Init returns false instead of throwing, so a failed open leaves an object that looks usable and fails later. A caller using the constructor has no result to check, so the constructor should throw an InvalidOperationException that names the port. Init keeps returning false for callers who use it directly, and its doc comment should say that the constructor is the one that throws.

Framing breaks in two places. First, the port uses Handshake.XOnXOff, so the driver reads bytes with the XON and XOFF values as flow-control signals. The checksum bytes after ETX are binary and can take those values, so the handshake has to be None. Second, the read loop treats any ACK or NAK byte as an out-of-frame signal. It reports the byte with null checksum bytes and drops _data, even when the byte is really a checksum after ETX. I'll apply that check only while _endReached is false. Once ETX has been seen, the same byte values count as checksum.

The continuation has a bug too. kickoffRead sits inside the block that runs only when a callback is set, so with no callback the read chain stops after one read. Moving the call out of that block keeps reads queued while the port is open, with or without a callback. An exception still ends reading. Tests should check that a frame whose checksum byte equals ACK or NAK comes through whole, that reading continues with no callback, and that the constructor throws on a port that cannot open.